The customer-selection and date-handling code in the process handler carries casts that add nothing: the selected date is cast to the type it already has, and the process's person is cast to `Person` for three discount and margin fields while the neighbouring fields are set without one. This clutters the code and raises analyzer warnings. Behaviour should stay exactly the same.

When a date is picked, the handler copies `DatePickerDate.SelectedDate` into `process.Date` with `as DateTime?`. If nothing is picked, it falls back to `DateTime.Now.Date`. `SelectedDate` is probably already a `DateTime?`, so the `as` does nothing and can go. When the customer changes, most fields are copied straight onto `process.Person`, but `TargetMargin`, `Delcredere` and `CentralRegulationDiscount` go through `((Person)process.Person)`. I expect `process.Person` is already declared as `Person`, or as a type that exposes these three properties. In that case the cast is redundant, and I can write these fields like their neighbours.

Before I drop the casts, I need to check the declared type of `process.Person`. If it were a base type or interface without these members, removing the cast would not compile. If the object at runtime could be something other than `Person`, the cast could throw today, and dropping it would change behaviour. The build proving the members resolve is the main check. A test should confirm that selecting a customer still copies all three values, and that a null date still falls back to today.